The recipient-parsing code in LogEntry uses the opaque array names t1 and t2 for its begin and end markers, which makes the loop hard to follow. The enumerator in LogRecords also carries a redundant cast. The aim is clearer, tidier code with exactly the same parsing and enumeration behaviour, so future maintainers can read it easily.

The recipient extraction in LogEntry walks two parallel arrays, t1 holding the begin markers "Original-Recipient=" and "To:<", and t2 holding the matching end markers, where an empty end marker means the recipient runs to the end of m_bstrText. The names say nothing about which array is which. That forces a reader to lean on the comment above them. I want to rename them to arrBegin and arrEnd and update every index into them: the IndexOf for the start, the end-marker length check and search, and the Substring offsets. The arithmetic stays as it is, including the early return on the first marker that yields a recipient and the skip when the end marker isn't found. Restructuring into a marker-pair type would be tidier still, but it's more churn than a readability fix needs.

In LogRecords.GetEnumerator the explicit cast to IEnumerator is redundant because m_LogEntries.GetEnumerator() is probably already returning an IEnumerator, so I'm dropping it. It should compile unchanged. A test feeding lines with each marker, neither marker, and a missing ">" should still produce the same recipients.